The Vungle ads manager mishandles several edge cases. A reward-video placement whose ad turns up during the timeout polling loop is reported through the interstitial handler, so reward flows never learn that the fill arrived. A not-ready signal that comes after a placement has already timed out is reported again, even though the caller already received a failure. Displaying an interstitial for a mediation placement id that has no Vungle mapping carries on with a null id. Each case should be handled quietly and correctly.

The timeout check routine polls Vungle.isAdvertAvailable while the placement's state is still Loading. When a fill shows up, it always calls onInterstitialPlacementLoadingFinish with forceSuccess. The code's own comment admits this holds even for reward placements. As a result, a reward video that loads during polling is handed to the wrong handler, and the reward completion path is never triggered. vunglePlacementsKinds already records each placement's kind, so I can check for VunglePlacementKind.RewardVideo and send the fill to onRewardVideoPlacementLoadingFinish, keeping the interstitial handler for everything else. Using the stored kind is simpler than splitting the polling routine by ad type.

In the availability callback, the branch for Loading or Timeout begins with status set to fail and only changes it when isReady is true. A not-ready event that arrives after Timeout therefore sends a second fail to a caller that already has one. I'll return early when the event is not ready and the state is Timeout. A not-ready event during Loading still reports fail as before, and a late ready event still follows the existing handling for fills after a timeout.

displayInterstitial takes the result of vunglePlacementForMopubPlacementId and uses it for the readiness check and for storing delegates. When a mediation id has no mapping, that result is probably null. I'll return early in that case, which matches the other managers, where callers check for null.

Tests should cover these cases. A reward placement that becomes available while polling must reach the reward handler. A late not-ready event after a timeout must report nothing. An unmapped id must make displayInterstitial do nothing.